Starting a new file after an opened one does not clear that file's deposit data. Pressing the results button on the fresh, empty file still fills the results grid with the old file's deposits. A new file should start with no deposit results at all.

In the form, Yeni() clears Grid_1, resets the title text, disables Lbl_Kaydet and presses Btn_1. It never touches Veri.Doviz, though, and that is where the computed deposits live. So whatever was loaded or calculated before is still there after a new file starts. Btn_2 then builds Grid_2 from that stale list and shows rows that belong to the old file. The fix is to set Veri.Doviz to null inside Yeni(). I prefer this over clearing Grid_2 only, because the stale list would still feed the detail calculator. A null list means the Btn_2 path and anything else that reads Veri.Doviz have to handle null; the detail handler's new guard already returns when Veri.Doviz is null. That still needs a look.

For the test, I extend the file-dialog test. After answering No to the save prompt on Yeni, it presses Btn_2 and asserts that Grid_2 has zero rows. That pins down that the old file's deposits do not reach the new file's results.